Many host tests open with the same long script: tap Activate ten times to reach the secret settings and turn on mock consoles, sign in the seed's runner, complete the profile, pick the Virtual Console, type the simulator's address and wait for the dashboard. That script is pasted word for word into test after test. A change to any step, such as a renamed view, a new dialog or different wait text, has to be made in every copy, and copies drift apart easily. The walk should be written once and shared, and each test should only state what it does after the dashboard appears.

In this file, two tests build a `HostSession` and call `host.Run` with the full onboarding walk inline. The walk is the same as in the neighbouring test files: landing resumed, `click active_member_activate_button 10`, `SettingsMockButton`, `back`, login, `signin runner@example.com stride-4-miles`, `OnboardingCompleted`, the confirmation dialog and `ok_btn`, `ble_device_name_text_view=Virtual Console`, the prompt dialog, `text inputLayout 127.0.0.1:{board.Port}`, `confirmBtn`, and then a wait for `[Trace:Dashboard] OnViewShown done`. Only the tail differs. The first test just does `click cancel_btn`. The second starts a manual workout, skips the warm-up, steps the slider, swipes and takes a screen.

The root problem is duplication, not behaviour. I'm putting the walk in `HostRun` in two layers. `ToConsolePrompt` is a static array that ends once the address prompt is visible. `ToDashboard(port, params string[] then)` adds the address, the confirm click and the dashboard wait, then appends the caller's commands. I split it this way because one test deliberately enters `127.0.0.1:notaport`, so it needs to stop at the prompt and supply its own address. A single dashboard-only helper wouldn't cover that case. Returning a `string[]` lets both `host.Run(...)` and `HostRun.OutputWith(..., ToDashboard(...))` take the result directly. That works as long as `Run` and `OutputWith` accept a `string[]` in their params position, which they probably do.

For each call site, the helper has to produce exactly the commands the call sends now, in the same order, including the `wait 2` after `ok_btn` and the exact dialog type names in the waitfor strings. The second test's tail has to keep every `wait` as it is, because the screen it syncs on as "charts" depends on that timing. The address is written as `127.0.0.1:{port}` with the board's own port, so the prompt still gets the same text. Other test files get the same treatment: the calendar/feed test, the dashboard sync test, the one that ends with `quit`, and the bad-port test, which uses `ToConsolePrompt`.

No new test is needed. The existing ones are the check: after the switch, each must pass with the same assertions, which shows the shared helper sends the same commands the inline lists did. If a dashboard-wait timeout or a missing "charts" screen shows up, the likely cause is a step that was dropped or put in the wrong order when moving to the helper, not a change in the app.